On the Fund Reports screen, the Resident Credits and All Credits reports list the bills the fund is owed (its billing of residents) instead of the credits the fund itself pays. The Local and Online invoice reports should also pick the right invoices. Reports must show what their titles claim.

RunResidentCreditReport finds transactions with dbfBillingInPeriod for the fund. So a resident billed 400 by the fund appears as a credit. This file's view test encodes that behaviour: its chkAllCredits entry expects "F" plus the name followed by a 400 amount. I am switching the report to bills where the fund is the primary entity, keeping live, non-voided Bill rows, the way AllActiveFundCredits treats credits. Once I do, that expectation describes the bug and fails. So the entry has to leave the shared table.

I could rewrite the entry to expect a real credit row. However, a bill the fund pays can't be posted yet, because posting stops at AccountList.LedgerRef with an unknown account type. There is no positive row to look for. The dedicated invoice and credit test covers this case. It checks that each report's title shows and that the 400 billing does not. It also checks that Local and Online invoices separate by each invoice's IsOnsite flag. The other entries in this table stay as they are.